The presentation code no longer builds against the renamed shared enums and utilities. BPIEvent has lost PopupShowed and PopupHid. The bare SystemProperty name used for the develop-mode check now resolves ambiguously or to the wrong type. The app must compile again, keep popup events and debug toasts behaving as before, and stay in step with the other renames across the project.

This file wires gui hooks to nuiApp.TriggerBpiEvent. When PopupVisibilityChanged fires, the handler turns the bool into one of two separate events so listeners never see a bool. The event names it uses are no longer the names the BPIEvent enum uses. That enum has moved to PascalCase-style names, as other call sites show with Show, Hide, HideTimeOut and ShowFinished. For popups the matching members are ShowPopup and HidePopup. I map visible to ShowPopup and hidden to HidePopup. The mapping keeps the same direction, so only the names change. I also keep the comment that says listeners see one of a pair of events. It still holds, though the event names it quotes need updating.

The debug toast path checks SystemProperty.IsDevelopMode. Elsewhere SystemProperty.Instance exposes UIDirection, and another file drops the using for Tizen.System, so a bare SystemProperty can probably resolve to a different class. I write out Common.Util.SystemProperty.IsDevelopMode so the static develop-mode flag is the one being read. A test should check that a visibility change of true raises ShowPopup and false raises HidePopup. It should also check that toasts are shown only in develop mode.